The host's command set covers taps, swipes, the escape key, tilt, waits, showing the screen and loading scenes. It has no way to keep a finger down on a UI object for a while. Some game controls only act while they are held, and a single tap cannot drive them. I want a command that presses a named object, keeps the press for a given number of seconds of frames, then releases it. I also want the screen dump outside the menu scene to report where the player character is, so that movement caused by holding can be checked.

Today the host reads a command word and dispatches on it. "tap" finds the named object and calls UICamera.Tap on it, then runs one frame. "swipe" feeds EasyTouch. "wait" runs frames. None of these keeps input active across several frames. Any control that reads the touch state every frame, or that reacts to NGUI's OnPress(true) and stops on OnPress(false), never sees a sustained press. That is the missing piece: the game probably has on-screen move buttons that act only while pressed, and a single-frame tap cannot drive them.

I'll add a "hold NAME SECONDS" command. It finds the object and works out its screen position through the camera on "CameraNGUI", falling back to Camera.main if that object is missing. It builds a Touch there. It sends OnPress(true) to the object. Then, for as many frames as it takes to cover the given seconds at Engine.FrameTime each, it sets Input.touches to that touch and runs one frame, starting in phase Began and switching to Stationary after the first frame. At the end it sets the touch to Ended, sends OnPress(false) and OnClick, runs one last frame, and clears Input.touches. I use SendMessage with DontRequireReceiver, not UICamera.Tap, because Tap would send press and release together, while I need the press and the release split across the held frames. Feeding Input.touches as well means scripts that poll touches directly see the finger too, not only NGUI receivers.

Edge cases. If the object isn't found, I log and return, as Tap does. A zero or negative duration runs no held frames, but the release still goes out, giving a degenerate tap. The loop condition is s < seconds, so the frame count rounds up when the duration isn't a multiple of the frame time. Parsing splits the argument on a single space and takes the first two parts. A name that contains a space would break it, and a missing duration throws, which is probably acceptable for a test harness. The float is parsed with the invariant culture, like tilt. Clearing the touches afterwards matters so later commands don't inherit a stale finger.

To make holds observable, the show output for a scene without the menu organizer currently prints only the scene name. I'll add the PlayerMoj position there, found with FindObjectOfType, and print "none" when there is no player. The header comment listing the commands also needs the new one.

A test should load a gameplay scene, hold a move button for a known time, show, and check that the hero position changed in the expected direction compared with a plain wait of the same length. It should also check that the object receives OnPress(true) before the held frames, and OnPress(false) and OnClick after them. Finally, it should confirm that Input.touches is empty once the command returns.